The parser mishandles several inputs. A semicolon-separated header line is only parsed when it has 18 fields or fewer, yet the code reads field 21, so that path can only fail. When it does run, the currency code lands in the invoice code. Item code, description and index marked as alphanumeric are forced through number conversion, so text such as a product description turns into "0". The references to the sign rules (`Invoices._P`) also need to compile cleanly. Descriptions must keep their text, and the currency must be read correctly.

The semicolon branch for the first line splits `EachLine1(0)` into `Fields` and only goes on when `Not Fields.Length > 18`, meaning 18 or fewer fields. Inside that block it reads up to `Fields(21)`. Any line the guard lets through is too short for that index, so the branch can only end in an index error. The guard has to be the reverse: go on only when `Fields.Length > 21`, so that index 21 exists. A line with 21 or fewer fields then skips the block and falls through to whatever comes after it. The line before the assignment labels field 21 "Κωδικός νομίσματος" (currency code), but the value is stored in `Output.InvoiceCode`. It belongs in `Output.CurrencyCode`. I should check that `FieldName` has that member and that nothing downstream relied on `InvoiceCode` being filled from here.

The item-line extraction has a similar inversion. For `ItmCode`, `ItmDescription` and `ItmIndex`, the value goes through `StringToNumber` when the field type is `AlphaNumeric`. The comment itself says that text which does not parse as a number becomes "0". So a description like a product name is wiped whenever the template marks it, correctly, as alphanumeric. The conversion should apply only when the field is typed `Numeric`, and I will reword the comment to match. I am not adding a separate string branch. A field typed NULL or AlphaNumeric should keep its buffer value unchanged, and that is what happens once the condition tests `Numeric`.

Every use of `Invoices._P` in the parser needs fixing: the Zero checks before item extraction, every `Case` in `UpdateProsima`, and the three cases in `Calc215`. Qualifying each one fully as `Global.Capture.Invoices._P` removes any question of what `Invoices` means at that point. Probably some member or namespace named `Invoices` is reachable from inside `Parser` and competes with the class. The `Global` prefix avoids that without renaming anything else. The same untangling shows up elsewhere: callers that used `I.Invoices` or indexed the `Invoices` object directly now go through `Invoice`. I need to check that every remaining caller of the old member is updated. The sign-rule logic itself stays the same. Minus, Plus, Toggle, Zero, Code329 and the throwing case do what they did before, and so do the TwoFifteen variants.

On edge cases, a semicolon line with exactly 22 fields is the smallest one that parses. A Zero-rule document still skips item extraction when the block markers are missing. Numeric item fields that hold garbage still become "0", which is intended for numeric types.

Beyond this file, the field-type enum is getting alias names (`TypeString`, `TypeAlphaNumeric`, `TypeNumeric`) that map onto `NULL`, `AlphaNumeric` and `Numeric`. Because the values are identical, comparing against `_FieldType.FTypeEnum.Numeric` covers a template written with either name. I will leave the comparison as it is and not list the aliases.

A test should take a printed invoice whose description column, for example "ΚΑΦΕΣ ΦΙΛΤΡΟΥ", is marked alphanumeric, and check that the extracted `ItmDescription` keeps its text, while a numeric-typed column still parses as a number. A second test should feed a semicolon line with at least 22 fields. It should check that issuer VAT lands in `ekd_TaxRegistryVATVATNr_27` and that field 21 lands in `CurrencyCode`, not `InvoiceCode`. It should also check that a shorter semicolon line no longer throws. The sign rules deserve a regression check too: Code329 should give net A 10 with net E 4 a net total of 6, as the comment states.